The MPU region DTO loses its data: reading the region name, the region type or the list of access entries always gives null, and setting them does nothing. Saved MPU region definitions therefore come out empty. The properties need to keep and return what is assigned, so that round-tripping works.

At present the three properties on this MPU DTO are empty shells. The getters for the region name, the region type and the access array all return null, and the setters have empty bodies. Any XML serialization of this class therefore writes nothing for the "type" attribute or for the repeated "Access" elements, and deserialization drops whatever it reads. The fix is to back each property with its field, m_strRegionName, m_strRegionType and m_mpuAccessDTOFieldArray, so the getter returns it and the setter stores value. I am keeping the accessors plain, with no validation or defensive copying of the array, because the serializer assigns and reads these directly. The NoInlining attributes and the documented XML names stay as they are, since the comments say the names must not change so that saved files still load.

The backing fields probably need to be declared in the class if they are not already there, so I should check. A null access array should still round-trip as null. A test should set all three properties, serialize and deserialize the object, and check that the name, the type and every Access entry come back equal, including several entries written without a wrapping element.